Closing the sticker album should take the player back to the main scene the same way the game's normal entry path does, by going through scene 1 and then on to scene 2 or 18. Today the album uses a different loader, so that route is not followed.

Today the album's "Loader" object gets a MedjuScenaLoaderKaMalom, with two child Images, "Fill" and "FillFake", wired into its fillImage and fillImageFake fields. That component seems to be a between-scenes progress loader. It is not the entry path the game uses elsewhere. I want the album's exit to reuse LoaderUlaz, which goes to scene 1 and then to 2 or 18. I will attach that component to the Loader and drop the fill children, since nothing there needs them anymore. I still need to check that nothing else in the scene setup refers to "Fill" or "FillFake". I will also update the file header so it says where the loader leads.

The choice between 2 and 18 probably depends on whether the intro has been watched. So the album test helper should set the "OdgledaoIntroIGodine" pref, so that the close path lands on build index 2 rather than the intro scene. The route now passes through an extra scene, so a fixed five frames may not be enough. The close-button test should wait about a second before asserting that build index 2 is active with no errors.